The WAV header writer names its local variables after the wrong fields. A variable called byteRate actually holds the data chunk size, one called blockAlign is really bits per sample, and fileLength is really the RIFF size. A comment has to explain the mismatch. Anyone reading or extending this code gets confused. I want the names to match the header fields they fill, with the output bytes left exactly as they are.

Today the writer fills three misnamed values. fileLength is data.Length + 36, which is the RIFF chunk size and not the file length. byteRate is set to data.Length and written as the size of the data subchunk. blockAlign is 8 and is used both as the bits-per-sample field and as the input to the byte-rate and block-align formulas. An inline comment explains that blockAlign really means bits per sample, so 8*1/8 gives 1 and the byte rate comes out as 11025. The header is correct, but the names describe other fields in the format. That invites a "fix" that would corrupt the output, for example someone writing byteRate where the byte rate belongs.

I rename the three variables to riffSize, dataSize and bitsPerSample and keep every expression and every write in the same order. The explanatory comment is no longer needed, because the names now say what the values are. I considered leaving the names and adding more comments, but that keeps the trap in place. I also considered deriving the byte rate from a separate variable, but that would add logic where only clarity is wanted. A test should write a small byte array and compare the 44-byte header and the payload byte for byte with what the current code produces. That pins down riff size, byte rate 11025, block align 1, bits per sample 8 and the data size.